In the split-file renaming code of the encoding feature, the local variable for the prior segment number is named `previewSplitNumber`, and the comment above it uses that name too. It means "previous", not "preview", so readers can misunderstand the suffix logic. Rename it for clarity, with no change in behaviour.

The code takes `splitNumber`, subtracts one, and stores the result in `previewSplitNumber`. It then builds a four-digit suffix from double that value. If the file ends with that doubled suffix plus ".mp4", it swaps in the undoubled number and moves the file. The comment above says the same thing: splitNumber 3 becomes 2, so _0004.mp4 becomes _0002.mp4. The value is the number of the previous split and has nothing to do with a preview, so the name suggests a meaning it doesn't have.

I'll rename it to `previousSplitNumber` everywhere it appears: the declaration, the doubled-suffix calculation, the interpolated replacement string, and the comment. The variable is local, so nothing outside this method should need a change. The arithmetic, the "D4" formatting, the EndsWith check and File.Move stay exactly as they are. Any existing test of the rename, for example one checking that _0004.mp4 becomes _0002.mp4 for splitNumber 3, should still pass without edits.